The export code names resource types inconsistently. This file uses Labour, Machinery and Custom1 to Custom5. Neighbouring export and table code uses Labor, Others, Custom01 and Vat. The resource type enum now has a single set of names: Work, Material, Mechanization, Other and CustomType01 to CustomType05. References to the old names no longer match it, so the export code does not build. Please bring this file in line with the canonical names. The sheet titles ("Справка Труд", "Справка Механизация" and so on) and the title-row layout must stay exactly as they are today.

This file builds the "Справка …" sheets. It contains two switch statements on ResourceType that turn the resource kind into a title. The four built-in kinds get fixed Bulgarian strings. Each of the five custom kinds uses the name configured in CustomResourceModel if that name is non-empty, and otherwise falls back to ResourceType.GetDescription(). Further down, the title row is styled by kind. Labour and Other put the bold size-18 title in the Name column, while Material and Machinery put it in the Dimension column.

The problem is only naming. Every reference here uses Labour, Machinery and Custom1 to Custom5. The other export and table code I am touching uses a different spelling of the same ideas: Labor, Others, Custom01 to Custom05, and in one place Vat. The canonical members are Work, Material, Mechanization, Other and CustomType01 to CustomType05. The CustomType names conveniently match the CustomType01 to CustomType05 properties on the custom resources model. Until every reference uses those names, the code does not compile.

I could keep the old spellings alive as extra enum members with the same underlying values. I am rejecting that because mixing old and new names in one switch would break these very switches. Two labels that resolve to the same constant in one switch are a duplicate-case error. Aliases would also leave the inconsistency in place for the next reader. Renaming the call sites is mechanical and leaves one name per kind. So I am replacing each case label and each comparison with the canonical member and keeping every returned string and every branch body as it is. Both title switches get identical treatment, since they are copies of each other. The layout comment above the title-row code still speaks of Labour and Machinery. That is loose prose about the kinds rather than an identifier, so I can leave it, though aligning its wording would not hurt.

The edge cases sit in the fallback paths. When a custom type has no configured name, the title comes from GetDescription() on the enum value. The text a user sees therefore depends on whatever description is attached to CustomType01 to CustomType05, and I still need to check that those descriptions read the same as before. The same applies if the underlying numeric values shifted when the enum was consolidated. Anything that stores resource types by name or by number in saved estimates needs a look, because a reordering would silently relabel data. I am also assuming the former Labour, Labor, Machinery and Others map one-to-one onto Work, Mechanization and Other. That seems to be the intent, but I want to verify it against the enum rather than take it on faith.

Beyond this file, the other export and table helpers need the same treatment for Labor, Others, Custom01 to Custom05 and Vat. The export ordering code now lists Other last where it previously listed Vat, and its comment about which types are printed changes with it. The page-setup call also switches to XlsxOrientation.Landscape. I will rebuild the whole solution to catch any remaining old name.

A test should pin the title text for every ResourceType in both title properties. It should cover the four fixed strings, a custom type with a configured name, and a custom type with an empty name falling back to the description. It should also check that the title row for Work and Other lands in the Name column, and that the title row for Material and Mechanization lands in the Dimension column, with the same bold size-18 styling as today.